Several test classes each write their own copy of the same setup: saving a slot with every key the game's save code writes, opening that slot the way a carousel tap does, tapping a GUI button by name, and listing the blocks in play. The copies have started to drift apart in small ways, such as how long they wait after opening and whether they touch the "IAP" flag. Any change to the saved-slot format means editing every copy. The tests should share one definition of these steps so the slot setup stays consistent across all of them.

In this test class, `Slot` writes a saved slot of plain cubes inside a `Prefs` wrapper. For each cube it writes positions and colours, and it writes zeroed rotations, types, patterns, high and low points and stairs flags, along with the cube count, camera size, background, and the "TutorialDone" and "SlotSaved" flags. `Open` sets "Current Slot", starts level Test and waits 1.5 s. `TapButton` and `Blocks` are small statics, and the other test classes hold near-identical copies of `TapButton`, one of them also of `Blocks`. Two of those classes write the same key set for slot 9 except the background, each with its own colour and with real types, and one also with real rotations.

The base `Run` class is where these helpers belong. I'll add a `SaveSlot` there that takes the slot number, camera size, background and a list of (type, position, rotation, colour) pieces. It sets `Application.persistentDataPath`, writes the keys and saves. I'll also add an `OpenSlot` that takes the IAP switch, an optional prefs callback and a wait length. The wait has to be a parameter because one class waits 0.5 s instead of 1.5 s. IAP is written only when it is asked for. That matches the other callers, but two classes used to write "IAP" as false explicitly, so those cases still need a look. `TapButton` and `Blocks` become protected statics on `Run`. One class's `TapButton` had no `after` argument, and the shared default of 0.5 s should cover it.

Here, `Slot` becomes a one-line mapping of each (position, colour) to type 0 and a zero rotation. That writes exactly the values it wrote before. `Open` forwards to `OpenSlot`, so existing test bodies keep their calls. I'm keeping the thin local names instead of renaming every call site in this file. That keeps the change small, and the tests read the same.

One difference is that `OpenSlot` also sets "TutorialDone" for the opened slot. Slots written by `Slot` already have that flag. Slots opened straight from the menu's sample models did not get it from the old `Open`, so any test here that opens a sample slot and relies on the tutorial state probably needs checking. The wait stays at the default 1.5 s, and IAP is left unset, as before. The old `Prefs` wrapper is no longer used by `Slot` or `Open`. Its other uses stay as they are.

There is no new behaviour to pin down. The test is that every existing test in the affected classes still passes unchanged. In particular, the described block lists such as `Sample3` should still match after loading, since they depend on the saved positions and colours reaching the game exactly as before.